The graphics namespace currently exposes only an empty RenderIntf_t. That is not enough for the managed side of the overlay to name the rest of the native rendering pieces it works with, or to call the engine's start-up and shutdown routines. The graphics namespace should describe those native types and let managed code start and stop the engine directly. Without this, the managed layer cannot drive the rendering engine's lifecycle.

Right now this file declares one opaque, one-byte, sequential struct, RenderIntf_t, marked NativeCppClass. Managed code has no way to refer to the other native rendering types, and no way to reach the engine's lifecycle calls. I'll follow the pattern the other namespace files already use: empty opaque structs with NativeCppClass and an explicit size. That gives a nested SmartState_t inside RenderIntf_t, plus BitmapRenderLockIntf_t, Factory_t, FactoryIntf_t, BitmapIntf_t and Engine_t, all sized 1. The new ones are internal; only RenderIntf_t stays public. I'm not giving them real fields, because callers only ever pass pointers to these types. If the managed layout doesn't match the native one exactly, that's a bug, so keeping them opaque avoids the risk.

Engine_t gets instance-level Initialize and Shutdown. Each is marked MethodImplOptions.Unmanaged with PreserveSig and SuppressUnmanagedCodeSecurity, matching the extern declarations in Module1, so I'm adding the System.Security using. The same-named Position_t types in geo and @base.location sit in separate namespaces from these, so there should be no clash. The shared declarations file that references these types probably still needs a look. A test should check that the Initialize/Shutdown pair resolves to native code and runs in the right order.